CfdiImporter stores a number under the name companyId, but it is not a company. It is the identifier of the SAT download/import process. That value goes to CLS_SATProcess_DAL.AddMssgToProcess, to LogChange and to GetDownloadedCFDIs, and it names the per-run subfolder under the invoice and retention folders. Readers reasonably assume it is a company key, which makes the importer's logging and folder layout hard to follow. The field should be named for what it holds, in every part of the importer, and runtime behaviour, folder paths and logged values must stay exactly the same.

Today the importer's setup sets companyId to 10, sets the system connection string and creates a CLS_SATProcess_DAL. It then builds four folder paths: issued invoices, received invoices, issued retentions and received retentions. Each path is the configured folder from generalConfig, prefixed by the working directory when the setting matches a particular lookup value. Each one ends with a separator, then companyId, then usually another separator. In the cleanup at the end, the same value goes to CLS_SATProcess_DAL.AddMssgToProcess when there is an error message, and to LogChange together with the CFDI type.

The problem is only the name. Every place that reads the field treats it as a process key. AddMssgToProcess appends a message to a process. GetDownloadedCFDIs in the sibling partials pulls downloaded CFDIs for a process, type and batch. The log-text builders format it next to sessionId or recordId. None of these treat it as a company. Calling it companyId invites someone to swap in a real company key, for example from the lsCompany list that one partial loads, and that would quietly break the folder layout and the process log. The correct name is processId.

I am renaming the field rather than adding a second, better-named field beside it. Two fields holding the same number would drift apart. A comment on the old name would not help at the call sites where the confusion actually starts. The rename is mechanical: the assignment, the four path expressions, and the two calls in the final block. Each path keeps its current shape and prefix logic. The only token that changes is the identifier concatenated into it.

CfdiImporter is a partial class, so the rename has to reach every partial at once or the build fails. Several siblings use the field: the partial that builds folders with literal separators and calls satProcessDAL.GetDownloadedCFDIs, the partial that uses a separator variable in object-array string.Concat calls, and the partial that formats log text with sessionId and recordId. The field declaration itself probably sits in yet another partial, and I still need to find it and rename it there. I also need to search the whole project for any remaining companyId on this class, including reflection or string-based references, even though I don't expect any.

There is one edge case to keep in mind. In this file, the non-prefixed branch of issuedRetentionsFolder ends with the id and no trailing separator, while the other three paths end with a separator. A pure rename leaves that exactly as it is, so the resulting paths are byte-for-byte what they were. Whether that branch should match the others is a separate question that deserves its own look. I am not mixing it into a naming cleanup.

For verification, the main check is that the solution compiles with no reference to the old name left on the importer. Beyond that, a test should pin down that with a given generalConfig, all four folder strings come out identical to before, with the id value embedded in the same position. It should also check that AddMssgToProcess and LogChange receive that same id, and that GetDownloadedCFDIs is still queried with it. That guards against the rename accidentally pointing at a different field.